After downloading the configuration from a Mifare reader, the main window should show the Mifare tab with the reader's own settings selected. Today the drop-downs, such as UID length, can probably come up blank even though the reader holds a value. Users then cannot see, and may overwrite, what the reader really has.

DisplayValue, the base for choices like UidLength, has no equality of its own, so two instances are equal only if they are the same object. Its comment says only that it is a choice in a list, the text shown and the value the reader holds, and not how the view models build their lists. So the item that comes from the reader is probably a different object from any item in the combo box's list, and the ComboBox finds no match and shows nothing selected. I could make each view model look up the matching list instance before setting the selection, but that repeats in every list. Giving DisplayValue value equality in one place covers all of them. Equality has to compare the concrete type as well as Value, so that a UidLength and another kind of choice with the same number never match. GetHashCode must combine the same two things. Value has a public setter, so changing it while the item sits in a hashed set would misbehave, and that needs a look.

The test drives the real window. It connects mifare-reader.xml, runs DownloadConfigCommand, and waits until DeviceSerial is "200517" and the view model is no longer busy. It then checks that only the first two tabs are visible, selects the Mifare tab, and pins the single ComboBox in MifareView to a selected UidLength of "7 bytes". It also checks that the output format reads "Decimal".